The selling-platform connector configuration holds only generic data and a platform-specific access object. Callers, such as an Amazon Marketplace connector, cannot set basics like the log directory, config key, seller, site, platform, token, or a settings file. The configuration should carry these directly so connectors can be set up consistently.

Today the config class exposes `KeysHader`, an untyped object for platform access data (described as platform-specific, with eBay as the example), plus helpers such as `SetAdditionalSetting` for loose key/value settings. Anything else a connector needs has to be pushed through that object or the additional-settings helpers, which is untyped and easy to get wrong. Other code that is changing, probably an Amazon connector, expects first-class members: LogDirectory, ConnectorConfigKey, SellerID, SiteID, ConnectorType, ReadSettingsFromFile, SettingsFile, SellingPlatformID and AuthenticationToken.

I'll add them as auto-properties and default the strings to empty so consumers never see null. I'll keep the values typed instead of routing them through additional settings so callers get compile-time checking. I need two small enums, a connector type and a platform. For now each holds only the member that is needed, SellingPlatform and Amazon_Marketplace, and I'll extend them later. I still need to check that the names don't clash with existing types in the namespace. A test should confirm that the string defaults are empty and that the enum values round-trip.